Changes made to rows read through the index database's sets are never saved. SaveChanges writes only rows that were newly added, so a property set on a row that was loaded is dropped with no warning. The index run needs to give a photo's existing POS rows their group id as it adds the photo, and today that value never reaches the table. Rows read from a set should be written back by SaveChanges, in the same all-or-none save as added rows. Reading with AsNoTracking should still never cause writes.

Right now Load<T> runs SELECT * on the table named after the row class. It fills a new T for each row by matching column names to properties, and it drops the row's identity. DbSet keeps the loaded rows in _mRows and the added rows in _mAdded. Save only inserts _mAdded. So a loaded row has no key to write back against, and nothing tries to write it. That is why a GroupId set on a Pos row fetched through db.Pos disappears.

The row classes have no reliable key. They do have properties like Id and TileId, but nothing marks any of them as a primary key, and Pos does not seem to have one. SQLite's rowid fits instead: every ordinary table has it, and it needs no schema or attribute change. I'll select rowid, * and let Load fill an optional List<long> with the ids. The loop over columns then has to start at 1 so rowid is never treated as a property. DbSet passes its own _mRowIds when it loads, so the id at index i belongs to _mRows[i]. That holds only if added rows never land in _mRows ahead of the loaded ones. The Rows comment should say that the loaded rows come first. I also need to check that Add really keeps that order.

I won't diff against a snapshot. I'll write every loaded row back on every save with an UPDATE of all columns WHERE rowid = @rowid. It's simple and it matches the existing column model, at the cost of some needless writes on big tables. The index tables are probably small enough for that. Insert and Update would share the parameter-building code, so I'll move it into a private Write that adds @rowid when it is given. Updates run before inserts, so the new rows never get mixed up with the ids we hold. SaveChanges already runs all the sets together as one all-or-none save, and that covers the updates too. The class and method summaries need to say that rows read are now written back.

AsNoTracking currently returns Rows.ToList(). That list holds the tracked objects themselves, so editing them would now reach the table. It should call Load<T>() with no id list and give back fresh objects that nothing tracks. That also means it sees what is saved, not unsaved edits, and its summary should say so. If a set is only ever read with AsNoTracking or never touched, _mRowIds stays empty and Save does no updates. That keeps sets that were never read cheap.

The test should cover the full path. Add two Pos rows and save. In a new context, find one through db.Pos, set its GroupId to 15, and save. In a third context, read with AsNoTracking ordered by FileName and expect group ids 0 and 15. That checks the edited row was updated, that the other row was left as it was, and that nothing extra was inserted.